Corruption state is written as bare integers across the quest definitions and the game entities. The quest data for corrupted chests, enemies and urns uses `corruptionState = 1`. Other code compares against 1 and 2, and treats 0 as "any". Readers have to remember what each number means, and comments like "state 1 means corrupted" exist only to explain them. I want every place that sets or checks corruption to use the named values that `InGameEntity` exposes for corrupted and not corrupted. The quest data should then say what it means, and a typo in a magic number can no longer go unnoticed.

In this quest data file, several quest entries build an entity to match against: a `Chest` in the Forest1 overlook, `Enemy` instances of the Fury, Skulk and Reaver tribes, and a `Destructible` urn in Mountain1 Grey Tarn. Each one sets `corruptionState = 1`. The matching code elsewhere turns its corruption flag into 1 for corrupted and 2 for not corrupted. It then accepts a match when the argument's state equals that value, or when the argument's state is 0, which acts as a wildcard. So 1 in these entries means "only corrupted targets count". That is correct today, but nothing in the file says so.

The fix is a plain substitution: each `1` becomes `InGameEntity.CORRUPTED`. That constant, and `NOT_CORRUPTED` for 2, are referenced through `InGameEntity`. Inside entity subclasses they appear unqualified as `CORRUPTED`, so they probably live on that base class. I want to confirm they are `const int` valued 1 and 2. If they are, object initializers and comparisons behave exactly as before, and the values saved in save data stay the same. I could introduce an enum instead, but `corruptionState` is an int field on the entities and in the event args. Changing its type would touch serialization and every comparison, including the `== 0` wildcard. Named int constants give readability without that risk. I am deliberately not naming the 0 wildcard here, because none of these quest entries use it.

The other files that use the literals need the same treatment. Those are the quest matcher that derives 1 or 2 from `isCorrupted`, the chest spawn logic that clears corruption outside dungeons, the enemy setup that calls `EnableCorruption`, the waypoint builder that sets 2, and the dungeon entrance code that opens the dungeon and sets `isCorrupted`. The comments that still say "state 1" are now slightly stale, but they are still accurate. I should also search for any remaining `corruptionState == 1`, `== 2` or `= 1` in the quest data, so that no entry keeps a bare number.

Behavior should not change at all. A test should pin this down by asserting that `InGameEntity.CORRUPTED` is 1 and `NOT_CORRUPTED` is 2. It should also check that a quest requiring a corrupted Fury enemy matches a corrupted Fury kill, rejects an uncorrupted one, and that a state of 0 still matches either.